On the checkout screen, the chosen payment method and the card section only show what was selected when the screen first opens. After the user picks a different payment method and comes back, the label and card fields stay stale. The screen should reflect the current selection every time it becomes visible.

Today the screen reads model.paymentMethod once, during setup, next to where PaymentMethodButton_Click is wired. It sets paymentAnswerText to the method's name plus " >" and calls ShowCardView when payment_kind_id is 3, otherwise HideCardView. PaymentMethodButton_Click probably opens another screen where the user picks a method that ends up on the model. When that screen closes, this activity comes back to the foreground without running its creation code again, so the new choice never reaches the label or the card section.

I'll move that block into an OnResume override that calls base.OnResume first. OnResume runs on the first display and on every return, so one place covers both. Returning a result through an activity result callback would need changes on the picker side as well, and it would not help when the model changes some other way. The null check stays, so nothing changes when no method is chosen. A test should check that after the user picks a kind-3 method and comes back, the card view is shown and the label is updated, and that switching to any other kind hides the card view.